The avatar editor button handler doesn't compile: it builds its content load request with a caching option that the load request type doesn't accept. The student build should compile again, and the edit avatar button should keep opening the avatar editor through the same loading transition.

OnEditAvatarButtonPressed builds a ContentLoadVO for _avatarEditorScene, targets ViewAvatarEditor, and passes mode Standard plus a named argument allowCache:true. The ContentLoadVO constructor takes data, targetLocation, viewData, mode, transitionOut, preExistingProgress and viewMode. It has no allowCache parameter, so the named argument is a compile error. That blocks the whole assembly, not only this button.

One fix is to add an allowCache parameter to ContentLoadVO. Nothing in the load request appears to carry or read such a flag, though, so it would be an unused option. I'm dropping the argument and keeping mode Standard, the 0.75 s transition to ViewLoad and the OpenOverlay call exactly as they are. Whether the avatar editor scene relied on any caching behaviour still needs a look in ViewLoad. I should also search for other callers that still pass allowCache. To verify, the project should build, and pressing the button should still open ViewAvatarEditor through OverlayTransition.